The copy constructor of PossibleValues clones Values, a list of nullable string lists, by iterating as object and casting each inner list back. That is noisy and discards the static types the compiler already knows. The deep copy should read as strongly typed code and behave exactly as it does now.

Today the loop over orig.Values declares its item as object?. To size and walk each inner list it casts back to List<string?>, twice, and once with a null-forgiving operator. But orig.Values is already a List<List<string?>?>, so each element's static type is List<string?>?. The casts add nothing and could hide a real type mismatch if the field's type ever changed. I will declare the loop variable with var so it takes that type. After the existing null check the compiler knows listItem is non-null, so I can read listItem.Count and iterate it directly, with no cast or bang.

The semantics stay the same. Null inner lists are still copied as null. Each inner list gets a fresh List<string?> with an initial capacity equal to the source list's count and the same elements in order, and strings are shared rather than cloned. A related cast cleanup elsewhere in the project probably follows the same idea, dropping a redundant object hop before an as-cast.

A test should build a PossibleValues containing a null inner list, an empty list, and a list with a null string. It should then check that the copy matches element for element and that its outer and inner lists are distinct instances.